The login bonus scene (scene 9) registers only its bonus manager with the engine host. When the server grants a day's bonus, the scene cannot find the popup panel it needs to show the stamp and the day's item and then go back to My Page. The bonus scene should be fully usable in the headless test run, so the login bonus flow can be tested end to end.

Each scene is registered with EngineHost.RegisterScene by its number, its loader name and a list of object paths and component types that the host builds for it. The menu scene lists its panels, including "menu_UI Root (2D)/Camera/Anchor/Panel(POPUP)". The LOGIN_BONUS scene lists only "bonus_manager" with BonusManager. So far nothing reached the bonus scene, because the test server held no bonus program. Now DayChange grants a real bonus and waits for "e_login_bonus/back_black" and later "e_login_bonus/serif_table/get_obj". The BonusManager probably parents that effect under the popup panel and looks it up by path, so the scene needs that object.

I add "UI Root (2D)/Camera/Anchor/Panel(POPUP)" to the scene 9 registration. It has no "menu_" prefix because it belongs to the bonus scene's own root. I add the one object the bonus flow needs, not a copy of the menu's whole list. Whether the bonus scene also needs a camera or other panels still needs a check against what BonusManager looks up. The test should pin down several things: the bonus scene appears, the stamp and then the item appear, the scene returns to My Page, and no exception is logged.